The container tests open projects as a bare tagged lifetime with nothing in it, and they never load the graphic symbol components. The application does more than that. The host gives the start its application information, and the project start opens each project with its configuration and location. Project components such as the symbol file watcher start with the project and dispose asynchronously. The tests should start and open projects the way the application does, load the graphic symbols too, and show that the project manager allows only one open project at a time.

Today `Start` passes an empty registration list to `ApplicationLifetimeStarter.Start`. The project tests open a project with `root.CreateLifetime<IProjectLifetimeTag>()` and no registrations, then end it with a synchronous `Dispose`, or `using` for the second project. That was enough while nothing in the project scope needed anything from outside. The start loads assemblies by touching a type in each, data streams and runtime models among them. I want the graphic symbol assembly loaded as well, through `GraphicSymbolConstants`, because its file watcher starts with every project and the tests should cover that.

Once that assembly is in, its components probably need the application's local data folder and the project's location. The symbol folders sit under the application data and beside the project file. An empty root and an empty project lifetime would then fail to resolve them. So the host side has to be imitated. I give the start a small `IApplicationInformation` implementation whose `LocalAppDataFolder` is a temp subdirectory, registered as an `InstanceRegistration<IApplicationLifetimeTag>`. That is the hook `RootLifetimeConfigurationParameters` already offers for additional registrations. I could register a fake for each symbol service instead, but that would test a different container from the one the application runs.

For projects, I add an `OpenProject(root)` helper that builds a `ProjectConfiguration` for a new project in a temp folder. It creates the project lifetime with two instance registrations under `IProjectLifetimeTag`: the configuration and its `ProjectLocation`. The comment ties it to what `ConcurrentProjectLifeTimeManager` does when it opens a project. That matching still needs a check against the manager, so that the test does not drift from it. The existing scoping test switches to the helper for both projects. It ends them with `await using` and `await project.DisposeAsync()`, because the symbol cache disposes asynchronously and a synchronous dispose is probably the wrong way to end such a lifetime. Its assertions stay as they are. The project service is disposed, the shared singleton is not, and resolving from the ended lifetime throws `ObjectDisposedException`.

A second test goes through the real entry point. It resolves `IConcurrentProjectLifeTimeManager` from a request lifetime and calls `BeginLifeTimeAsync` with a configuration in a fresh temp folder. It then checks that the watcher ran by looking for the `ModelUgoBase` folder beside the project file, which is the model symbol folder the graphic symbol tests also expect. The edge cases I want pinned down are the one-project-at-a-time rule and a clean end. A second `BeginLifeTimeAsync` while a project is open must fail, `EndLifeTimeAsync` must succeed, and a second `EndLifeTimeAsync` must fail. `Assert.ThrowsAsync<Exception>` matches the exact type only, so this pins down that the manager throws a plain `Exception` in both cases. A derived exception type would break the test, and I accept that because it documents the current behaviour.

The project folder is deleted at the end of the new test. The application folder is a static temp directory shared by every start in the class, which is fine because nothing there is expected to be absent. The project folders made by `OpenProject` stay behind in temp.

What else has to hold, in files outside this one: the graphic symbol components must register under the project tag and resolve `IApplicationInformation` and `ProjectLocation`. `ProjectConfiguration` must expose `ProjectLocation`. The leader helper rename to `GetGlobalPositionsTransformingOnlyUnbound` already runs through the generated call logger, so the loaded assemblies should still build the container.